CallaVel payments that the provider marks as IBAN transfers are shown to payers as bank-card payments, with card details filled in. They should appear as IBAN details, with no card block, so payers see the right instructions for where to send money.

Today `ResolveDetailsType` first checks whether `payment.CardNumber` is non-empty and, if so, returns `PaymentDetailsType.BankCard` before any other branch runs. `CreateCardDetails` likewise builds card details whenever `CardNumber` is present. For IBAN payments the provider probably also fills that field, maybe with the account number, so the card branch wins and the payment is misclassified. The provider's own `Type` value is the reliable signal, so I'll check `payment.Type == "iban"` before the card check and return `PaymentDetailsType.Iban`.

Reordering the existing branches alone would not help, because the card test depends only on `CardNumber` being present. `CreateCardDetails` needs the same guard, or an IBAN payment would still carry a `Card` object. The comparison is exact and case-sensitive, so I should confirm the provider always sends lowercase "iban". Where the IBAN details themselves are built probably needs a look too. The test should check that the IBAN payment resolves to `Iban`, that `Card` is null, and that the `IbanPaymentDetails` are unchanged.